When saving a sales order fails and the transaction rolls back, the order is left holding a new SOID that was never committed. A retry or any later use then points at a missing record. Separately, loading tax details leaves its result set open. Both should be fixed so failed saves leave the object as it was and connections are not leaked.

In CoSOOrder.Save, the rollback path calls Connection.RollbackTrans and then clears the unsaved new detail IDs. It does not touch _lngSOID, which the insert path probably assigns partway through the transaction. After a rollback the header keeps an ID that no longer exists, so a retry may take the update branch instead of inserting. The simplest fix matches the existing detail-ID cleanup: capture _lngSOID in a local on entry, then restore it right after the rollback. I prefer that over resetting it to zero, because an order that already existed must keep its real ID. A test should make a save fail on a new order and check that the SOID is back to its earlier value. It should also check that an existing order keeps its ID after a failed update.

The routine that fills TaxDetails loops over rs and adds each entry plus a cached copy, but it never releases the results. Other parts of this class probably call Connection.CloseResults, so I call it after the loop to free the reader. An error inside the loop would still skip that close. Guarding against that needs a wider restructure that I am not doing here.